The SATA2 plug-in's tests set up several behaviours by writing config values straight into the panel and calling plug-in methods by hand. The example host does only part of the host's job. It never loads a project's settings into the setup panel after the panel's own load. It does not pass on the project's version or its test variables, and it does not print the report header. So these tests do not show what a real host start does. I want the example host to do that part of the host's work. Drive-offering, remote connection, report header and project-version behaviour should then be checked through a host start with a plan.

Today the setup panel tests start the plug-in with `Start`, put values into `Config` by hand, show the panel, and then assert on filter events or call methods directly. Four of them really describe what happens when a host opens a project:

- The drive case: interface m with the pulse generator is offered the drive tests of interface i, without 350.
- The remote connection choice, which queries the SICL address, and "none", which resets it.
- The report header items.
- The theory on `OnLoadProject` rejecting versions 2.0 and 2.1.x.

Writing config variables before `ShowPanel` skips the question that matters. The real host loads the project's settings after the panel's own load, so the project's values have to win over whatever the panel restores. The example host should do that loading. These checks then belong with the example host's tests, not here.

The example host's `TestPlan` now gains a version, taken from a root attribute, and test variables, taken from `Var` elements. `Program.Start` loads the plan into the panel and returns null when the plug-in refuses the project's version. `Main` returns 1 in that case. An optional third argument, "panel", shows the panel for a plan instead of running it. I also split the window creation into a `ShowPanel` that shows the form and returns it. That way tests, and the calibration tests that open Configure Devices, can open the host's own window without `Application.Run` blocking.

In this file the four tests go. `GenIi` and `DrivePG` become internal so the example host tests can build the expected drive list with a static using. I considered keeping the old tests and adding new ones beside them. That would keep two ways of starting the same scenario, and the hand-written config path would keep passing even if the host's load order broke. So they move.

Some edge cases need care:

- The old drive test also asserted that 350 is absent and that the filter for interface m equals the one for interface i. The replacement compares the panel's current filter to exactly the interface-i tests plus 355 and 356, in order. That covers both, provided `TestIds` keeps that order.
- The version theory covered 2.0 and 2.1.3 rejected, and 2.2 and 1.9 accepted. Its replacement through the host probably needs to keep a rejected version and an accepted one.
- A plan with no version attribute leaves the version null. Whether `Start` then skips the version check still needs a look.
- The remote test forced `RemoteAppUtils.IsRemote` on. Its host-based form still has to reset that and close the window in a finally block, or later tests will leak state.

Outside this file, the example plan's XML probably has to carry the device ID, description and comment that the old report-header test set by hand. The README should describe the new start. The calibration helper now starts through the example host with a plan that names the DUT legs `CHAN1` and `CHAN3`.

The tests should pin down these things:

- The plan's settings win over the panel's load: a Gen I drive with interface m and the pulse generator is offered the interface-i drive tests without 350.
- Under remote operation, the plan's connection choice queries `*IDN?` at the plan's address, and "none" resets the generator.
- The printed run contains the Device Description header with "Device ID: SN-0042", "User Description: 2.5in drive" and "Comments: after firmware update".
- A refused version gives no panel.